The credit-card payment test checks the success record, the wallet credit and the transaction row, but not that the ackno we return matches what the provider sent. If the stored API log and the payment record drift apart, nothing catches it. The test should assert that link.

Today the test reads Ackno from CCPaymentTransaction for the successful row and asserts on it. It also checks that CompanyWalletTransaction sums to 123.45 for the reference and that exactly one Transactions row of type 5 exists. None of this proves that the payment row points at the API log that produced it. A wrong or missing APILogID would still pass, and so would an ackno that never appeared in the provider's reply.

I will add one assertion. It joins APILogs to CCPaymentTransaction on APILogID = LogID, filtered by ReferenceId, and checks that the ThirdPartyResponse text contains the ackno from the response. A contains check fits because the logged response is a raw payload, not a bare value. If APILogID is null, the join probably returns no row, the scalar comes back null, and the assertion fails, which is the behaviour I want. I still need to check that the code under test actually sets APILogID.